A player none of whose heroes is active yet cannot use the rune screen properly. It should open normally, and pressing its one-key equip button should tell the player that no rune is available and point them to the rune realm, instead of failing.

In FuWenSysDataMgr, the refresh loops over the player's cards and calls GetEquipedItems for each key to refresh the socketed runes. m_equipItemsToCardIDDic is probably only created somewhere along that path. With no active hero, the loop has nothing to visit, so the dictionary stays null. Anything that later reads it when the rune screen opens, or when one-key equip runs, then probably fails on a null reference before it can reach the "no rune" message.

I'll make sure the dictionary exists right after the loop by creating an empty one when it is still null. I could instead initialise it at its declaration, but it may be reset to null elsewhere, and that still needs a look. A guard at the point where the loop ends covers both cases and leaves populated dictionaries untouched. An empty map should be read as "no runes equipped".

The test opens ELST_FUWEN with no active hero, clicks Button_OneKeyEquip, and asserts that "无符文可用，请前往符文秘境获取新符文！" is shown.